The right-margin constant in ComponentScrollbar is misspelled as `kMargineRight`, which sits oddly beside `kMarginLeft`. It makes the code harder to read and search. It should be renamed so both margin constants follow the same spelling, with the scrollbar's layout unchanged.

ComponentScrollbar declares two private const floats, `kMarginLeft` at 60f and `kMargineRight` at 20f. The only use of the right one I know of is in `SetupScroll`. There the bar width is computed as the camera's pixel width divided by `ApplicationController.scale`, minus the sum of both margins. That width then sizes `_spriteBar` and the collider's center and size. The stray "e" is only a typo, but anyone grepping for "MarginRight" will miss it.

I'm renaming the constant to `kMarginRight` and updating its use in `SetupScroll`. The value stays 20f, so the width math and layout are unchanged. I'm not adding a shim or alias, because the constant is private and nothing outside the class can refer to it. I still need to check the rest of the class for any other reference to the old name. The compiler will flag a missed one anyway. No behavior changes, so no new test is needed. Compiling cleanly is the real check.